Calling GenerateRoadClip a second time on a Stretch road does not extend the road. It stacks a second NodeGroup and CoinGround and numbers the new nodes from zero again, so their indices clash with the existing ones. A later call should continue the same road, numbering on from the earlier nodes.

Today GenerateRoadClip always adds a fresh NodeGroup to NodeGround and a fresh CoinGround to CoinGround. It builds new rList and spawners lists and gives each RoadItemInfo the index list.IndexOf(nodeInfo). A second call therefore leaves two groups on each transform, with two separate sets of road items that both start at index 0. IndexOf is also fragile on its own terms: it returns the first match, so a NodeInfo that appears twice in the list gets the wrong index. My fix reuses any NodeGroup and CoinGround already on the transforms and adds one only when none is there. It continues node.roadItemInfos and coin.coinSpawners where they exist, and takes the index from rList.Count. That keeps numbering continuous across calls and also handles repeated entries.

I still need to check two things. The perfect trigger's index should come from the same RoadItemInfo index. Node placement should probably continue from the last existing node rather than restart. The test calls GenerateRoadClip again with the same inputs and reads the last road item of the last NodeGroup. It pins index 11, perfectTrigger.index 11 and a position of x -50, z 76.